Clicking CONNECT with a server IP where no instrument answers freezes the application. The window stops responding and has to be killed, because it waits forever for the *IDN? reply. The connect attempt should give up promptly and report "No DORRIBEX5020x" instead of hanging.

The connect handler creates a UDP socket on port 5001 and calls Connect, which sends nothing. The comment already notes that the *IDN? reply is the real presence check. The problem is that the socket has no receive timeout. When nothing is listening at the address, the receive for that reply blocks with no limit, and because the handler probably runs on the UI thread, the whole window locks. My fix is to set mySock.ReceiveTimeout to 500 ms right after creating the socket and to extend the comment to say so. I prefer this to reworking the handler into an async or polling receive because it is a single line and keeps the existing flow. I still need to check that the timeout exception ends up on the same "No DORRIBEX5020x" path as a wrong model. Each receive gets its own 500 ms, so a multi-read exchange can take longer overall.

The tests need two changes. First, a hung window must fail the test rather than block the run. The form helper should therefore use BeginInvoke with a bounded wait, and the UI thread should be a background thread. Second, a test should connect to 127.0.0.1 with no stub running and expect the "No DORRIBEX5020x" message box, before the existing stub-based wrong-model case.